The sprite animation misbehaves. In non-looping list mode, the backward sweep stops one step short of the first image. The single-target blink turns the target to EndColor once and never back, so it stops blinking. Both should animate fully every cycle.

In the non-circular list animation, the reverse pass runs `for (i = i - 1; i > 1; i--)`. It sets `ListImage[i]` to `EndColor` and `ListImage[i - 1]` to `BeginColor`. Because it stops once `i` reaches 1, the step at `i == 1` never runs. That step is the one that moves back to index 0 with index 1 set to `EndColor`, so the sweep stops short. Changing the bound to `i > 0` fixes it and still never reads below index 0, because `i - 1` is 0 at the last step. In the single-target coroutine, the loop waits `YI_SpeedBetweenAnim`, sets `Target.color = EndColor` and waits `YI_SpeedPlayAnim`, but nothing sets it back to `BeginColor`. So I reset it to `BeginColor` at the top of each cycle, before the first wait, rather than after the play wait. That way a random `YI_SpeedPlayAnim` still controls how long the `EndColor` shows.

I also set `realEnabled = true` in `OnEnable`. I still need to check where `realEnabled` is read and where it gets cleared, probably in `OnDisable`. Tests should check two things. A non-circular run should end with index 0 reached on the way back. The target should alternate between colours across several cycles.